When a sound is played on another GameObject through a handle, the handle's copy comes out quieter than the shared sound whenever the sound-effects master volume is below full. A handle should play exactly as loud as the shared sound it copies.

Today Init builds the handle's CSoundObject from pSourceSoundObject.sourceAS.volume, which is the shared AudioSource's current volume. That value probably already has the master volume applied. The CSoundObject constructor probably applies the master volume again when it sets up the new AudioSource on this handle's GameObject. If so, a sound whose own volume is 1 under a master of 0.25 ends up at about 0.0625 on the handle instead of 0.25. The fix is to pass the shared object's own volume, pSourceSoundObject.volume, which is the value before the master volume, and let the constructor scale it once. The clip and spatial blend are not scaled, so I keep taking the spatial blend from sourceAS.

I do not try to divide the master volume back out of sourceAS.volume. That would fail when the master is 0, and it depends on how the master gets applied. A test should set soundEffectsMasterVolume to 0.25 and play MONEY on a separate GameObject with PlaySoundGO. It should then check that the handle's sourceAS.volume equals the shared sound's effective volume. Separately, PlaySoundGO with an unknown name should return null instead of throwing.